The Preference wrapper over PlayerPrefs only offers type-named calls such as PutInt/GetInt and PutString/GetString. Callers that store a value and then use it need two steps. Bumping a stored counter means a read plus a write. Short overloaded accessors are wanted that also return what was stored, so storage code stays terse.

Preference is a static wrapper around PlayerPrefs. Today it exposes type-specific methods such as PutInt, GetInt, PutString, GetString, PutBool, GetBool and GetFloat. Each Put returns nothing. So code that writes a value and then needs it, or increments a counter like a play count, must call the getter and the setter separately. As more game state moves into persisted keys, for example the gift package open flag and timers in GiftPkgLogic, that boilerplate grows.

I'll add overloaded Set and Get for int, string and bool that simply delegate to the existing typed methods. I'm not touching those methods, because callers already use them. Set returns the value it stored. Add(key, delta = 1) returns the new total, built from GetInt(key) and Set.

Overload resolution is the edge case. Get for string defaults dv to "". Get for int and bool require dv, so Get(key) alone resolves to the string version only. A test should check that Add on a missing key returns delta, which assumes GetInt's default is 0; that still needs a look. It should also check that Set and Get round-trip each type.